The generated controller files import many namespaces that none of their code uses. One example is the partial AddAcquisitionSupportControllerGenerated class. This clutters every file and adds needless compile-time coupling to assemblies such as the archive proxy, DataSheet, reference data and tree model. It also makes real dependencies hard to see. I want each generated controller file to keep only the using directives it actually needs, with no change in behaviour.

Today the AddAcquisitionSupportControllerGenerated file, which derives from ProcedureDocumentControllerBase<AnnualPurchasingPlanEditModel>, pulls in a set of namespaces that nothing in the class appears to reference. These include the ProcurementProcedureProfile DataContracts, ViewElements.Elements, TreeModel, ReferenceData contracts, AlneDex.Archive.Client.Proxy, the two DataSheet namespaces, and the ControlExtenders alias for GeneratedViewElementExtenders. The other generated controllers carry similar leftovers, probably because the generator emits a fixed superset of imports. I plan to prune the directives file by file. Editing the generator's template would be the other route, but that is a separate piece of work and these files need cleaning either way. I'm keeping AlneDex.Archive.Client while dropping its Proxy sub-namespace, and keeping ViewElements while dropping ViewElements.Elements, because the parent namespaces are probably still in use.

The main risks are extension methods and aliases. A using that seems unused can still supply extension methods, and the ControlExtenders alias may be referenced in a part of the file I'm not touching, but not in other partial files. So the check is that the whole project compiles cleanly after the pruning. That also has to cover the other partial declarations of these classes, since each file's usings apply only to that file. There is no behaviour to test. A full build, plus a quick run of the existing controller tests, is enough to confirm nothing resolved through a dropped namespace.